The lobby downloader's recovery from failed or interrupted downloads is unreliable. The downloaded-size total grows even when a split file fails its CRC check and will be fetched again, so progress is overcounted. The zip state is never marked as combined after combining and unzipping. A failed asset bundle load during combining does not fall back to the local download path cleanly. Downloads should recover and report progress correctly.

Right now, when a split file finishes downloading, `totalSize` goes up by `m_downloader.bytes.Length` before the CRC is compared against `m_iSplitFileCrcs[m_iCurrentIndex]`. A piece that fails the check and is downloaded again is therefore counted twice. I'll move the increment into the branch where the CRC matches, so only accepted bytes count. After `_CombineZip()` and `_UnZip()`, `m_DownloadZIpState` is left at whatever it was before. I'll set it to `STATE_COMBINED` just before `iG_ResABLoad.Instance.Init`. Whatever reads that state probably expects this, but I still need to check those readers.

In the asset bundle load fallback, only `STATE_INIT_LOADING_ASSETBUNDLE` falls back to `STATE_DOWNLOAD_FROM_LOCAL`. I'll extend that to `STATE_COMBINING`. Before switching state, I'll call `ThisAB.Unload(true)` so the bundle from the failed attempt doesn't stay loaded and block a reload. I'll also reset `m_iCurrentIndex` to 0 so the split-file walk starts over from the first piece, not from a stale index. I need to confirm `ThisAB` is non-null on that path.

Tests should cover three things. A corrupted piece must not inflate `totalSize`. The zip state must read combined after unzip. A load failure while combining must restart the local download at index 0.